The rail icon handler that opens the trains panel refers to sound types that the sound system probably no longer provides, so the project may not build. Clicking a rail icon should still give the usual click feedback, and the "putTrain" hint should keep its cue.

When the menu is in the Rails state, this handler plays SoundType.Click, resets the menu start time and marks the bound RailWay for building. It then shows a popup with the localized "putTrain" text a little above and toward the camera from the center, passing SoundType.OkTaskComplete. The SoundType set now seems to use a smaller "on…" naming scheme, so these two names probably no longer resolve. I don't want to add aliases back into the enum, because that would keep two vocabularies for the same sounds.

The mapping has to follow what the rest of the code base does. Plain UI clicks become onClick, as in the wish, roulette, screenshot and highscore activators. OkTaskComplete has no exact match, so onQuest is the closest cue for a task-style hint; other popups use onFail. The remaining SoundType call sites still need a check that they use the same names. A test should confirm the project builds, and that clicking a rail icon in the Rails state plays the click and then shows the popup with the quest sound.